The collection classes don't implement a single, consistent collection interface. BaseCollection declares that its ObjectID, ObjectType, LongTooltip and ShortTooltip implement the item interface IBaseObject, and its SetToolTip implements no interface at all. Code that handles collections through IBaseCollection can't rely on these members. BaseCollection should expose them, and SetToolTip, through IBaseCollection, the same way the other collections do.

Today BaseCollection(Of T As IBaseObject) binds ObjectID, ObjectType, LongTooltip and ShortTooltip to IBaseObject. SetToolTip is a plain Overridable Sub with no Implements clause. IBaseObject now describes a cube metadata item with Caption, Name, UniqueName and OlapProperties on top of IObject, which a collection shouldn't satisfy. The other collections are moving to an IBaseCollection contract with ObjectID, ObjectType, LongTooltip, ShortTooltip and SetToolTip. The old Cube, Add and CheckingExistingItem bindings are dropped there, and the misnamed Tooltip/ToolTip members are corrected. BaseCollection has to match, or it won't compile against the reshaped interfaces.

I'll only repoint each Implements clause to IBaseCollection and add one to SetToolTip, leaving the bodies alone. ObjectType still returns BaseCollection and ShortTooltip still returns mvarShortTooltip. I'm not moving SetToolTip out of its region or changing Overridable. The class header probably still needs a look to make sure it lists IBaseCollection rather than IBaseObject. Beyond that, a build across the project is the real check, along with a test that casting a BaseCollection subclass to IBaseCollection gives the same ObjectID and ShortTooltip, and that ObjectType is BaseCollection.